The generated Bond serialization classes in migration.aggregator name the arguments to WriteStructBegin and WriteStructEnd, and the names differ from file to file. They should call the protocol writer the same way everywhere. GetTypeDef should also return the real index of the struct it registers, not simply the last slot in the schema.

WriteInternal currently calls writer.WriteStructBegin(Schema.meta, @base: !isTopLevel, derived: true) and writer.WriteStructEnd(@base: !isTopLevel). Sibling files use other names for the same arguments: isBase/hasBase, base_/structInfo, omitBaseFields, itemIsSchema. Those names cannot all match the parameters on IProtocolWriter, so they are probably left over from hand edits rather than a real interface. Passing the arguments by position keeps the same values, drops the dependency on parameter names, and matches the other generated classes. A named argument that fits the interface today would only drift again.

GetTypeDef returns (ushort)(schema.structs.Count - 1). That is the right index only if structDef is still the last entry once its fields are built. Building the fields can call GetTypeDef on nested types, such as StatisticsValue in the sibling files, and that may append more structs. I'll use schema.structs.IndexOf(structDef), which finds structDef by reference wherever it sits. A test should build a schema for a struct with a nested struct field and check that the returned index points at the outer struct.